The distance column in the search result and trail lists is sized once, for the units in use at that moment. When the user switches units, for example from kilometres to miles or nautical miles, the column keeps its old width. Distances then get clipped or leave wasted space until the list is rebuilt. The list should follow a unit change at once: resize the distance column to fit the new format and redraw. Its subscription and row-height resources should also be released when the list goes away.

The row layout of this list depends on a few measured values. mMaxLabelWidth and mMaxLabelHeight are for the rank label. mBigFontHeight is the rank font's line height, which ResizeImageList uses, adding 6, for the dummy image list that sets row height. mMaxDistanceWidth is for the distance column. The rank values depend only on the font, but the distance width depends on how Module1.FormatDistance renders a number, and that changes with the user's units. Nothing re-measures when the units change, so column 1 keeps a width fitted to the old unit string.

I'll put all measuring in one place. It measures "999" in the rank font plus the 5px OnDrawSubItem adds, and FormatDistance(9999990.0) in the control font plus 6. The constructor can use it, and so can a UnitsUpdated handler on the UnitsEvents_t singleton. That handler re-measures, sets Columns[1].Width only when Columns.Count > 1 (the columns may not exist yet), and invalidates. Re-measuring everything is cheap, and it keeps the label and distance values consistent. I still need to check that the constructor subscribes to UnitsUpdated. Teardown must unsubscribe, or the singleton keeps a dead list alive and calls into it, and it should dispose mDummyImages. ShowOnMap and ShowProperties become abstract, because the result list and the trail list each act through their own controller.

A test should switch units and check that column 1's width matches the newly formatted widest distance. It should also check that a list with fewer than two columns does not fail, and that after disposal a unit change no longer reaches the list.